The XML data layer reads nothing for code lists. Session waste types, bin types and material codes stay unfilled, and so do the action codes a job can be failed with. Each list should come from the session document so drivers can pick the right code.

Today both `Load(List<Model.Code>, XPathDocument, string)` and `LoadActionCodes` have empty bodies. Every caller that hands over a list gets it back untouched. `LoadActionCodes` never sets `session.FailureCodes`, so that is probably still null after loading. The session loader is getting its own body now and calls `Code.Load` for WasteTypes, BinTypes and MaterialCodes, so this generic loader has to work. I keep it generic by list element name and select `//nodeName/Code` rows. Each row becomes a `Model.Code` built from its Id and Description text through `Helpers.Text`, the same way the depot, job and checklist loaders read their rows.

`LoadActionCodes` gets a fresh list assigned first and then fills it from "FailureCodes". That way a session that already has codes does not keep stale entries, and a missing element leaves an empty list, not null. The loader itself only appends, so callers decide whether the list starts empty. I'm assuming `Helpers.Text` returns null for a missing child, since the session loader relies on that with `??`; I should still check it. A test should load a small document with two codes under one list element and a decoy list. It should check order, Id/Description mapping and isolation between lists.